In the star glare drawing code, the local holding the star's colour pulled toward blue is called `blueSheet`. Nothing in the code is a sheet, so the name suggests something the value is not and slows down anyone reading or tuning the streak. It should get a name that says what it holds. Rendering must not change at all.

In step 2, the streak, the code blends the opaque star colour halfway toward a pale blue of (0.5, 0.68, 1). It stores the result in `blueSheet`. That value then feeds two `frame.Spot` calls on `layers.Needle`. The first is the wide bar, drawn at 0.6 × framed × across. The second is the narrow needle, drawn at 0.55 × framed × twinkle × across, after a further 0.6 lerp toward white. The comment above already calls this "the star's colour pulled toward blue", so the value is a tint, and "sheet" only misleads. I'm renaming it `blueTint`. It is short, it matches the comment, and it sits well next to names like `tint` elsewhere in the rendering code. This is part of a wider sweep replacing opaque local names with descriptive ones.

This is a pure rename of a method-local variable. Both uses sit in the same few lines, so nothing outside this method refers to it and no signatures change. The blend factors, the streak length formula, the `across` floor and the alphas all stay exactly as they are. A test only needs to show that the glare output is identical before and after. In practice, a clean compile and an unchanged render are enough.